Crafting from a workshop prices and buys missing ingredients its own way, apart from the shared inventory rules. Each missing unit costs its creation acceleration cash cost, with a floor of 1. A cap of 0 blocks any buyout, where it should mean no limit. This matters now because the crafting dialog opens the out-of-resources dialog, which buys missing ingredients with premium currency and then crafts. That price should match the rest of the game. Wanted: starting a job takes and buys ingredients by the common rules. It refuses, taking nothing, when the player can't pay. It reports the buyout.

Today StartWork walks the recipe and compares each ingredient with the count in InventoryHelper.Currency. For each shortfall it records the id and the missing count. It prices the shortfall at the item's creationAccelerationCashCost, floored at 1, or at 1 when the proto item can't be found. If anything is missing and that total exceeds ingredientCostCap, or exceeds the player's hard currency, it returns false and touches nothing. Otherwise it removes the currency under "CraftRequirementsBuyout" and fires OnCraftRequirementsBuyout with the ids and counts. Then it removes whatever of each ingredient the player owns under "Crafting".

The trouble is that this duplicates the requirement-deduction logic the inventory helper probably already applies elsewhere, and the two can drift. The local price differs from whatever the out-of-resources dialog will show. The cap also behaves differently: with a cap of 0, any missing ingredient makes the buyout cost exceed the cap, so the job is refused. I want 0 to mean no cap. So rather than patching the local loop, I'll hand the recipe, the currency inventory, the "Crafting" reason, the cap and the item name to InventoryHelper.DeductRequirements. It gives back the buyout cost by ref and fills a dictionary of what was bought. I still need to confirm in the helper that it honours 0 as no cap. I also need to confirm it checks affordability before removing anything, so that a refusal still leaves the inventory untouched, as the current code guarantees.

The event stays. I fire it only when the bought dictionary is non-empty. Its id and count lists are built from the dictionary's Keys and Values, which enumerate in matching order, so the pairs stay aligned. The currency name still comes from GameProtoDatabase.GetHardCostCurrencyName(). Whether the helper's removal reason for the currency differs from "CraftRequirementsBuyout" needs a look, in case analytics depend on it. The doc comment should describe the premium-currency buy and the cap-0 rule.

Tests should pin down five cases. With nothing missing, ingredients are removed, no event fires and the job is queued. With some missing within cap and funds, the currency is charged once and the event carries the right ids and counts. Over the cap, or short of funds, StartWork returns false and no inventory changes. With a cap of 0, a buyout proceeds.